Tapping a character on My Page is meant to record it in the character collection book. Today the recorded value probably does not match what the collection screen expects, so the tapped character does not show as newly met there. After a tap it should show as new.

When a character is tapped, the My Page handler pushes the ShowCharacterDetail event. It then calls UpdateCharacterCollection with the character's NameID and UserDataManager.CollectionFlagEnum.FLAG_TOUCH, and it does this on every tap. The collection screen's list item reads its status through CharacterCollectionScreenUIListItem.BookStatusEnum. So the stored number is probably interpreted in a different enum domain than the one it was written in. I will keep the call where it is, after the detail push, and pass BookStatusEnum.NEW instead. That way writer and reader share one set of values, and I don't have to keep a second mapping in step with the first.

Because the call runs on every tap, I still need to check whether UpdateCharacterCollection keeps a status that is already past NEW or overwrites it. I also need to find any other callers that still pass CollectionFlagEnum values. A test should tap a character on My Page and check that the stored collection value equals BookStatusEnum.NEW. It should also check that the collection screen then shows that character as new.